When a task update is refused partway through, for example because the form data names a field that does not exist, the task is still left changed: its title and other fields are saved and its assigned users and groups are wiped. A refused update should leave the stored task exactly as it was. Separately, any editor can change a task's type and subtype. Only the task's creator or an admin should be able to do that.

Right now the update builds the edited values with TaskTypeId and TaskSubTypeId taken straight from taskUpdate, before the hasAdminAccess / IsTaskCreator check. So a plain editor's type change goes through. I'll start those from taskFromDb instead, so the type only changes where the creator-or-admin branch applies it. The save path has a worse problem. It clears AssignedUsers and UserGroups and calls SaveChangesAsync, which already stores the new title and dates. Then the form data is processed. A FormDataInvalidException returns the error after that first save has committed. I could reorder things so the form data is checked before anything is saved, but the first save is there on purpose, to delete the old join rows before the new ones are added. Wrapping both saves in one transaction, left uncommitted on the error path, keeps that order and rolls the first save back. LogChanges also runs before the attachment restriction checks, so a rejected attachment still writes a log entry. I'll move it after those checks. The log helper's lookup by u.User.Id can break when a user row is missing, so that needs a look too.

The test should run a refused update as Ann and check that Bob, Team and "Old title" are still stored. It should then run an update as Bob, who is probably not the creator and has no admin access. That update should succeed with an empty error, store "New title", and leave ToSupervisors and OldDue in place.